Editing the amount of a customer receipt or a supplier payment credits the whole new amount to the linked sale or purchase again. Invoices end up overpaid and never settle exactly. A discounted purchase also looks wrongly charged. Paid amounts should match the payments made.

Today the TotalAmount setter on a receipt adds the full new value to AssociatedSale.AmountPaid, and the supplier payment adds it to Purchase.AmountPaid. A payment built with 30 and then corrected to 60 therefore records 90 against the invoice. The balance skips past zero, and the Paid status, which is set only when Balance is exactly zero, never comes. The fix is to capture value minus the old _total before storing the new value, and credit only that difference. Lowering an amount then subtracts, which is the behaviour we want. The receipt's doc comment has to say this too. The purchase's AmountCharged also subtracts discount from TotalAmount. That is probably a double deduction, since the total likely already reflects the discount, so AmountCharged should just be TotalAmount.

A test should build a sale and a discounted purchase, attach a receipt of 30 and a payment of 20, and raise them to 60 and 55. It should then pin AmountPaid at 60 and 55, a zero purchase balance, and Paid status on both.